The custom file dialog relabels the host window's OK and Cancel buttons by passing the bare numbers 1 and 2 as control IDs. Readers cannot tell which buttons these are. The calls should refer to the standard button IDs by name, and the dialog's behaviour must stay exactly the same.

When the dialog receives message 272, it takes the host window from GetParent and calls SetDlgItemText to put Resources.Dlg_CreateButton on control 1 and Resources.Dlg_Cancel on control 2. Windows uses 1 for the OK button and 2 for Cancel, but the code only says this implicitly. The label calls just below already pass named IDs such as IDFilterLabel, so the two button calls are the only ones still using raw literals. I plan to use IDOK and IDCANCEL. If these are not already declared where this code can use them, I will add them as constants with values 1 and 2, so the values sent to SetDlgItemText stay the same.

The same pattern occurs in another dialog class, which is moving to constants named ID_OK and ID_CANCEL. Those names differ from mine, so each class probably needs its own declarations, and I need to check that every name resolves. A test or manual check should confirm that the Create and Cancel buttons still show the localized text.